There is no end-to-end test for entering fault values on the test page. After combining all analog output systems and switching the input mode to Fault, a user types amplitudes into the fault entries and runs the test. Nothing checks that those typed values actually reach the device. Nothing checks either that an out-of-range value is refused with a message to the user. The fault setting template on the test view is also being reworked, so this path needs coverage. Otherwise a regression would ship unnoticed: values silently dropped, or invalid input accepted.

The execution tests already open the test page through OpenAndConnect and run it via the execution bar's unlock slider. They also read device outputs through helpers like Output and Until. None of them touch the fault mode. The test view's V3I3 fault template is being switched from a DataTemplate built on CreateFaultSettingView to CreateV3I3FaultSettingTemplate, which builds a separate grid per templated item. That is exactly the kind of change where bindings between the quantity entries and the fault model could break without any test failing.

I want the test to drive the UI the way a user does, not set view-model properties directly. Setting properties would bypass the entry's validation and completion handling, which is what I care about. So I set up the device state first: in the OpenAndConnect callback I call Combine on the AnalogOutputManager with all its systems, so the fault template applies. Then I set the SelectedItem of the OPicker with automation id "chooseInputMode" to AnalogOutputSystemSettingMode.Fault. For typing, I find the OPickerQuantityEntry by automation id, take its single inner OQuantityInnerEntry, set Text and call SendCompleted. Completion is probably where the value gets parsed and committed. A small generic Find over GetVisualTreeDescendants by AutomationId serves both lookups. Using automation ids rather than FindByName keeps it working inside templated content, where names aren't in the page's namescope.

For the refusal case I type "9999" into "vfAmplitude" and expect an alert whose message starts with "The value must be at most". I observe it through HostWindowHandler.Shown, so the test needs the MauiHost using. I match only the prefix, because the exact limit depends on the device. After that I type valid values, 20 V and 3 A, run the execution bar command, and wait until Output("v1:1") is (20, true) and Output("i1:1") is (3, true).

All UI work goes through OnHost, because these are dispatcher-bound controls. A remaining edge case: if the first alert leaves the rejected value in place, the subsequent valid typing must overwrite it. The final output assertions pin that down as well.